The lifting helper that wraps a run's dynamics into a NumericValue simulation is called LiftBoolDynamics. It also takes int, double, timing-statistics and sampling-statistics dynamics, so the name misleads readers at every call site. Give it a name that matches what it accepts.

In this file, two call sites in Arithmetic get a dynamics from Simulation for the current run. One is a double series and the other is SamplingStats<double>. Each passes it to QualetoInterop.Arithmetic.LiftBoolDynamics and then invokes the result with the same run r. The overloads of that helper also cover bool, int, TimingStats<int>, TimingStats<double> and SamplingStats<int>. All of them do the same Wrap/Cell/Boxed wrapping, differing only in which constant-simulation class they return. One comment even has to explain that int statistics go through "despite the method name", so the name is simply wrong.

I rename every overload to LiftDynamics. Merging them into one generic method is not an option, because each overload returns its own constant-simulation class. Because the helper is internal, the risk is small, but every caller in the other interop files has to switch at the same time. I also update comments that mention the old name. Overload resolution should pick the same overloads as before, so behaviour should not change. A test should pin down that each element type still reaches its matching overload and that the result is evaluated with the same run.